The scenes built for the headless test harness are missing parts the real levels have, so several tests either add those parts themselves or cannot check real behaviour. The player has no safe zone, the mouse rotation plane is not available for turning, and Bob gets no wake-up sound when the train hits him. Bob's landing point on the bed is in the wrong place, and a carried plank does not block placement along its whole length. The built scenes should contain all of these, set up the way the game uses them, so tests can rely on the scene alone.

At the moment the scene builder adds MouseMovePlane and MouseRotationPlane as boxes on layers 27 and 28, and it turns off collisions for both layers. PlayerRaycastMovement gets an empty "RotationPlane" object as its rotationPrefab. The player gets no safe zone, so PlayTests adds a "SafeZone" box on layer 30 by hand. GadgetTests' Train helper adds WakeUpByTrainSounds and the three train-clip animation events to "bob-animated" itself. The bed is a layer-0 trigger, and FallOnBedHead sits at (0, 1, 0) above it. The plank's WallIgnorer is a plain trigger child on the default layer, tagged through GetChild(0).

Each gap works against a test. An empty rotation prefab probably gives the player's turning raycast nothing to hit. So the MouseRotationPlane box should itself be the prefab and stop being a fixed scene object. I expect PlayerRaycastMovement places it at the player's height, which is why the turn test now aims the mouse at start.y. Without a safe zone, the stand-still test has to build one. With the safe zone built in, walking helpers must aim the mouse a few cells beyond the target so the mouse stays off it. I'll give the player a 0.8×1×0.8 trigger on layer 30, tagged "SafeZone", parented so it moves with him. I'll also add layer 30 to the ignore-collision loop so the zone only takes raycasts and never touches physics.

The wake-up sound belongs on Bob in every scene, not only in train tests. I'll keep a handle to the "bob-animated" child so I can add WakeUpByTrainSounds there. Its source comes from the Source helper, which probably loads the "wakeUpByTrain" clip, with playOnAwake off. PlayWakeUpSound fires at 0.1 s on BobRunOverByTrain, BobTrainHitLeft and BobTrainHitRight. The Train helper in GadgetTests then has to drop its own copy. Otherwise the component would be added twice and the WakeUpSound getter might find the wrong one.

For the bed, I'll work out FallOnBedHead from Bob's geometry rather than use a round number. The bed box is one unit wide and Bob's body is 0.8 wide, so he meets the trigger 0.9 before the bed's centre. His body box tops out 1.45 above the floor, which is 0.95 above the bed's origin. One unit above his head is therefore (-0.9, 1.95, 0). The level test should check that the player ends up within 0.1 of the top of Bob's collider, not at an exact offset. I'm moving the bed off layer 0 to layer 25, the layer the train rails also use. That is probably so raycasts and placement checks on the default layer stop hitting the bed trigger. I need to confirm which masks include 25 before relying on that.

For the plank, the ignorer should cover the full scaled plank. It will keep a unit local scale under the (1,1,4) parent. I'll set its tag directly and not through GetChild(0), because that depends on the order of the children. It goes on layer 2, which the placement mask includes, so placement rays hit it and the "IgnoreWalls" trigger marks the cells. One edge case is a stray hit on that trigger from another raycast. Layer 2 is Unity's ignore-raycast layer, so default raycasts should skip it.

Tests should pin down several things. Over a plank cell the ghost shows GhostRed and Interact keeps the box in hand. The player stands still with the mouse on the built-in safe zone. Turning aims along the flat direction without moving the player. The wake-up sound plays on a train hit. After winning level 1 the player lands just above Bob's head. Walking off the floor's edge makes the player fall, which reloads the level.